The application project's form controllers no longer compile cleanly: the bare name IBaseFormController (and similar short names like TopPanelController) can now bind to more than one type. Every controller and caller must still target the monitor contract interface from the video contracts, so window arrangement saving keeps working.

Today BaseFormController in DRAREREX.Application.Common implements IBaseFormController by its short name and exposes Form through an explicit IBaseFormController.Form implementation. The same short name is used by the other BaseFormController under the Controllers namespace, by MainFormController, by the monitor setup code that picks either an external form or the main form controller, and by SaveFormArrangements and getFormArrangements. Once this file needs form-extender types in scope, the short name is probably ambiguous or resolves to the wrong interface. I plan to spell out System.Video.Contracts.Controllers.Monitor.IBaseFormController wherever it is used. Inside the DRAREREX namespace that prefix should bind to DRAREREX.System, not the framework's System, which is worth confirming. I prefer that over a using alias because the clash appears in several files, and an alias could itself clash.

The explicit Form implementation must use the same qualified name, or it won't match the interface member. BaseFormController becomes partial so the extender-related members can live in another file, in the same way that SlideButtonsExtender and TopPanelExtender become partial. TopPanelController needs the Controllers qualifier too. The StringResources alias still needs a check. A build, plus saving and restoring arrangements for the main and external monitors, should confirm that every controller still reaches the same contract.